The AppSettings module uses two names for its settings accessor. Code that works out where the INI files and the Setup.ini backup live still calls a settings accessor name that the rest of the module no longer uses. These lookups should use the module's one settings accessor, so the project compiles and the paths resolve as before.

In this file, the INI path logic checks the "IniLocation" and "IniFolder" settings to decide whether a file such as Source13.ini sits in a custom folder or beside the database at ConfigValues(1). The backup directory getter checks "SetupLocation" in the same way to decide where Setup.ini goes. Both go through SetupValue. The other parts of AppSettings read settings through SettingValue, so SetupValue is probably a stale name that no longer resolves.

The fix is to rename those four call sites to SettingValue with the same keys and comparisons, and nothing else. I am not adding a SetupValue alias, because that would bring back a second name for one thing. Afterwards I still need to search the project for any other SetupValue callers. A test should pin down three paths: with "IniLocation" set to "Ascii" and a folder given, the path uses IniFolder; with the folder empty, it falls back to the database's directory; and the Setup.ini location follows "SetupLocation".